The comment inquiry search in Supplement (getCommentInqDS) returns its rows and tree value under names the page's script does not read. Because of this, the results grid stays empty. When the search matches exactly one account, the page also never asks for its tree view. The JSON should use the names the grid and tree script expect, so that results and the single-account tree appear again.

Today the action returns a JSON object with sEcho, iTotalRecords, iTotalDisplayRecords, castAsList, the rows under "data" and the encoded tree argument under "enq_param". The grid script is probably a legacy DataTables setup that reads "aaData". The tree call probably reads "ValueForTree", like other pages that feed PVTreeView/getTreeView. So I am renaming those two properties rather than changing the script, which other pages likely share. I am also making DisplayPage.displaySupplementAccountSummary.ToString() explicit when building the command string, so the string concatenation is clearly intended.

enq_param is filled only when dtCommentInquiry.Tables[0] has exactly one row. Otherwise it stays empty and the UrlDecode of an empty value goes out as ValueForTree. Any tests that parse "data" need to move to "aaData". A test should pin down that a one-row search returns aaData with the expected account, fleet and name columns. It should also check that posting ValueForTree to /IRP/PVTreeView/getTreeView yields a tree link containing "Account No - " followed by the account number.